In the test harness, stopping the previous app only shuts down the QList that is currently the MainPage. When a test replaces one QList page with another, the earlier page keeps its reading timer going into later tests. The fix is that every QList page shown during a run is stopped before the next app starts, so tests stay isolated.

Right now StopOldApp looks only at Platform.App?.MainPage. If that is a QList, it sets Stop_Program_Reading on the main thread and disposes the TTimer it fetches by reflection. A QList that was MainPage earlier, before another QList replaced it, never gets touched. Its timer probably keeps firing and reading data in the background. That likely leaks work into the next test and could add entries to CarPark.Crashes.

To fix this, StartApp needs to know about every QList that ever becomes MainPage. I'll subscribe to the App's PropertyChanged inside the factory passed to Platform.Start and record each QList into a static list whenever MainPage changes. StopOldApp then loops over that list, stops each page, and clears the list so pages aren't stopped twice across tests. Walking the page stack wouldn't help, because a page that has been replaced is no longer reachable from the app. Two things still need a look: the list is not locked, so I'm relying on PropertyChanged being raised on the main thread, and I need to check the iteration doesn't overlap a handler that adds to it. A test should replace one QList with another, call StopOldApp, and confirm both pages have Stop_Program_Reading set.